Castling moves in the move list are flagged as castles, but nothing records which piece moves or where it lands. Anything that reads the parsed move treats it as having no piece and no destination. Castling should yield the king's piece, destination square and origin like any other move.

Right now the move parser looks for the castling strings ("O-O", "O-O-O", and the check variants) before any other parsing, since that notation has no destination square and no piece letter. It sets isCastle and isQueenSide, and it sets _isPuzzleEnd when the code ends in '#'. It never fills in pieceCode, destID or originColOrRow. Code downstream that wants the moving piece or the target square gets defaults or stale values for castles. I'll fill in the king's data in that castling branch. pieceCode becomes 'K', destID is the c-file for queenside and the g-file otherwise, on rank 8 for black and rank 1 for white, and originColOrRow becomes '0', which I take to mean no disambiguation.

I'd rather put this in the early branch than send castles through the general parsing. That branch already owns the castle case, and the later parsing expects squares in the text. The rook move still needs separate handling. Other code that special-cases castles probably needs a check so it agrees with these values. Tests should cover all four color and side combinations, plus the "+" and "#" suffixes.